When the stream player is recreated, it comes back at full or distorted volume instead of the level the user last chose. The saved volume uses a 0–100 scale, but the audio source expects 0–1. Restored volume should match the slider. Separately, this panel should stop depending on the PDF renderer library.

When the panel builds a new FfplayCommand on the stream player object, it assigns lastvol straight to AudioSourceComponent.volume. lastvol is probably kept on the same 0–100 scale as the panel's volume control. Unity clamps AudioSource.volume to the 0–1 range, so any stored value above 1 plays at full volume. I'll divide by 100 where the value is handed to the audio source. I won't rescale lastvol itself, because other code in the panel probably reads and writes it on the 0–100 scale. I need to check the type of lastvol. If it is an int, lastvol / 100 is integer division and every value below 100 becomes 0. If so, I'll divide by 100f.

The Paroxe.PDFRenderer using directive appears unused here, and the project is moving away from that library, so I'll remove it. A test should create the stream player after a stored volume of, for example, 50 and check that the audio source volume is 0.5, not 1. A stored volume of 0 should give silence.